The sign-in tests never start a real bridge. The only case covered is "no installation", where starting the bridge fails at once. So nothing checks what happens when the bridge does start, gets its pipe connected, and then refuses and exits. The question that matters is whether the licence request ends promptly with that exit, or hangs waiting for an answer. The exit code also needs to be readable afterwards, because the account error message now depends on it. I want a test that starts the built bridge the way sign-in does and pins both outcomes down.

Today the test project has one sign-in test. It builds an AccountService over a BridgeManagerService, runs the sign-in, and expects HasAuthError with no licence result. Its comment says the start fails because ProcessStarter finds no installation. As I understand it, the failure in this host comes even earlier: UIThread.GetBridgeCallbackDispatcher needs WPF's WindowsBase, which is not loaded here. The same error path still reports it, so I only want to correct the comment. That same limit is why the new test cannot go through AccountService.LogInAsync. It has to drive BridgeManagerService directly with BridgeCallbackDispatcher.Inline.

To reach a real bridge without an installation, I use the environment variable that BridgeProcessStarter now honours (BridgePathVariable). When its value ends in .dll, the starter runs the program with dotnet. The test gets the bridge path from an AssemblyMetadataAttribute keyed "WarpBridgeDll". The test project's build probably has to emit that attribute; that needs a look. I pass the same settings LogInAsync passes, debugMode false and BridgeStartupMode.SignIn, so the arguments match what sign-in sends. The variable is process-wide, so I clear it in a finally block and tests run after this one never see it.

The bridge that gets built here is refused before any sign-in and exits with code 1. The test should pin down two things. First, GetLicenseAsync fails with BridgeConnectionLostException instead of waiting. I bound it with WaitAsync of 40 seconds so that a hang becomes a failure rather than a stuck run. Second, OwnedBridgeExitCode reads 1 after CloseBridgeManager.

One edge case is a bridge from another test run that still holds the single instance. The new bridge then exits with -1, which reads as 255 on Unix. Masking the exit code with 0xFF catches both forms. In that case I wait a second and try again, for up to 20 attempts, validating and opening the bridge again each time. Any other exit code ends the loop, and the assertions then decide the result.